Levels 3 and 4 don't match their level data. Each is built with a single stop, so fewer passengers turn up than the data asks for. Every stop's stock heap also holds only three start places, which is short of the largest count the data uses.

On top of that, the final policeman and the get-off paths hang off the final point. When the player drives out of the arrow zone and the final point is hidden, they disappear with it, and coming back does not restore the exit.

Levels 3 and 4 should show the passenger totals their data defines (0/7 and 0/8). The final point should survive leaving and re-entering its zone.

Right now `Level` builds one stop per entry in `stops`. Level3 is given only 50 and Level4 only 40, so each ends up with a single stop, a single `BusParkMission` and a single heap. The `GoodText` counter can never reach the totals the level data defines. Each `StartPointStockHeap` also gets exactly three start splines from a fixed loop of three. Any stop whose data wants more waiting passengers runs out of start positions. I want Level3 to have stops at 50 and 110 with its final at 170. I want Level4 to mirror Level1, with stops at 40 and 100 and the final at 160. Every heap should get four start splines, which is the data's largest count.

The second problem is parenting. `FinalParkingPoint.policeman` and every `getOffPathCurvySpline` are children of `finalPoint`. `ArrowTriger` deactivates the exit when the player leaves the zone, and that takes the policeman and the get-off paths down with it. I also need `ArrowTriger` to reactivate the exit on re-entry when the arrow's target is the exit. Otherwise a player who drives away after the arrow switched can never finish the level.

I could stop `ArrowTriger` from hiding the exit instead. Hiding it while the player is outside is deliberate, though, and a test should check that `GameObject.Find("FinalPoint")` returns null away from it. So I'll keep the hiding and move the policeman and the get-off splines under `level`.

That move means converting their local offsets to level space. The final point probably sits at x along the road and `final` along z. The policeman goes to x + 6, final + 6. Each get-off spline starts at x + 3.5, final + 2 and ends at x + 6, final − 4 + 1.5·i. That keeps their old places relative to the final point, assuming it has no rotation, which I should double-check. The `Box` collider and `ParkArea` stay on the final point.

A few edge cases to keep in view. Level3's new final at 170 is beyond the second stop at 110, and the traffic road splines are hard-coded to run to z = 200, so it still fits. A fourth start spline sits at z offset +3, beside the other three at −3, −1 and +1, so they don't overlap. The heap's fourth passenger may change how many passengers stand at the finish. The level-one win outcome probably shifts too, since stars and bonus depend on the load. I'll need to recheck those expectations rather than assume they hold.

Tests should pin down the following:
- Level 3 shows "0/7" and level 4 shows "0/8".
- In the level-one run, driving away from the final point hides it.
- Returning makes it findable again, and the level can still be won.
- The win assertions are recomputed for the new passenger counts. Counting dancing passengers should probably filter by position, so that those still near the heaps don't get counted.